In the total printout report, item descriptions are printed in a smaller font. A description containing curly braces either crashes the report with a format error or prints wrongly. Descriptions should appear exactly as entered, whatever characters they contain.

In the two places where the report writes an item's description in a smaller font, the text goes through String.Format(item.Description) before it reaches Write. That call has no arguments, so it adds nothing, but it does treat the description as a format string. A user-entered description such as "Raum {A}" or one with a lone brace will probably throw a FormatException. "{{" will probably collapse to a single brace. Because users type these descriptions freely, this can crash the whole printout.

The fix is to pass item.Description straight to Write in both places. I prefer that to escaping the braces, because there is nothing to format. The font-size handling around it stays the same. I should check what Write does with a null description, since String.Format probably threw on null before. A test should print descriptions containing "{0}", a lone "{" and "{{" and check they appear verbatim without an exception.